The start prints each shown panel's labels, but not its bars. A bar such as the boss's health sprite therefore never shows in the output, and no one can tell how far it has fallen. The printout should also give each partly filled bar's fill, by path, next to the labels.

Scene.labels walks the UILabel components under a GameObject. For each enabled one it writes the path below the root, or the label's name when it is the root itself, then the label's text. Bars are UISprites whose fillAmount drops below 1, and nothing reports them. A test that wants to check the boss bar has to fetch the sprite by path and read fillAmount directly.

I will walk UIWidget instead, since both labels and sprites are widgets. That keeps one ordered pass and one path rule, where a second loop for sprites would split the order. I keep a widget if it is an enabled label or an enabled sprite with fillAmount under 1. Full sprites are skipped so that every icon does not flood the output. The fill is printed with "0.##" under InvariantCulture, so the decimal point never turns into a comma. The boss-level test can then assert on a line starting with "Sprite (boss-血条): 0.", and the start's doc comment should mention bars.